Several event handlers misspell the local that holds the data grid's selected row as "selidnex". This happens in the three text-box handlers that rename views from a seed rule's prefix, middle part and suffix, and in the button handlers of the text-placement window. The name is hard to read, easy to mistype and defeats searching for the selection index. I want it spelled out clearly and the same way everywhere. The handlers must behave exactly as they do now, because these paths rename views in the model and revert edits the user is not allowed to make.

Each of textBox0_TextChanged, textBox1_TextChanged and textBox2_TextChanged follows the same steps. It reads dataGrid.SelectedIndex into selidnex and does nothing if the index is negative. It collects elements of BuiltInCategory.OST_Views. It builds a search string, rulestr, from the entry at plane_002001.SeedRegulationList[selidnex]. In that string, the part being edited contributes its old value (seedRegulation_F_Old, seedRegulation_Old or seedRegulation_B_Old) and the other two parts contribute their current values. Inside a transaction it then builds xiugairules from the current SeedRegulation_F, SeedRegulation and SeedRegulation_B. When some views already have a view template, it shows a message and writes the old value back into the edited part, or null if there is none. In the other window, mybutton_Click, mybutton_Click_1 and button12_Click use the same local in the same way.

There is no functional fault to fix. The problem is the name. "selidnex" is a transposition of "index", and it appears in dozens of places. Each one is a chance to misread the code, and searching for "index" or "selIndex" misses all of them. I want one clear, consistently spelled name, selIndex, in both files, so the code that handles the selected row reads the same way everywhere.

The repeated plane_002001.SeedRegulationList[selidnex] lookups invite a bigger cleanup. I could pull the selected entry into its own local, or fold the three almost identical handlers and their three-part concatenations into one helper. I am deliberately not doing that here. Those handlers differ in small but important ways: which part uses its old value in rulestr, and which property gets restored. A restructuring mixed into a rename would make a subtle mistake easy to miss in review. Keeping this a pure rename means every touched line differs only in the identifier, which is easy to verify.

The rename is mechanical, but a few things deserve attention. The variable is local to each method, so nothing outside the method binds to it. The handler names that the XAML probably refers to stay the same. I need to confirm that no method already declares a selIndex that would clash, and that no occurrence is left behind. A leftover would stop the build, so the compiler catches that case. The comments describe behaviour rather than the variable name, so they do not need editing. In button12_Click the local is used after RemoveAt, both in the bounds comparison against TextInfoList.Count - 1 and when it is assigned back to dataGrid.SelectedIndex. Both uses keep their exact meaning.

Both files change together, so the two windows stay consistent. Other windows in the project may still use the misspelling, and a project-wide search for "selidnex" is worth doing before I call it done.

Since the behaviour should not change, tests should pin the existing behaviour down rather than anything new. With no row selected, editing any of the three text boxes leaves the model untouched. With a row selected, the search string is the concatenation of the non-null parts, and it stays null when all three parts are null. The rename writes the combined current parts. When templated views block the change, the message appears and the edited part returns to its old value or to null. For the other window, deleting the last row moves the selection to the new last row, deleting from the middle keeps the same index selected, and an emptied list leaves nothing selected.